The query designer's view-model builder no longer lines up with the current Pelvazo query library. It still names the numeric template instance by its old location and uses the old user-input-type names (Int64, UInt64, Decimal, Percent). As a result, the designer cannot be built against the library version we need. I want the builder to build against the current library and to behave exactly as before. Integer, unsigned, double, currency and percentage fields should produce the same number inputs. The calculation-order handling and its drop-down should keep working unchanged.

Today the builder does two jobs with Pelvazo types. First, CalculationOrderModified and the calculation-order drop-down cast the typed template instance to Pelvazo.Query.QueryParts.NumericTemplateInstance. They read CalculationOrder from it, and nameof on that same type supplies the field key. Second, the switch over UserInputType turns each numeric input type into a NumberInput call. Int64 maps to long with the integer flag set, and UInt64 to ulong with the flag set. Double maps to double. Decimal maps to decimal without the flag. Percent maps to double with a scale of 100. Anything unknown falls back to a double input.

Against the current Pelvazo library, probably none of these names resolve any more. The numeric template instance now appears to live in a TemplateInstances sub-namespace under QueryParts. The input-type members seem to carry more descriptive names: Integer, UnsignedInteger, Currency and Percentage. The builder simply refers to names that have moved or been renamed. Nothing in the designer's own logic needs to change.

The fix is to point each reference at its new name and keep the mapping the same. Integer goes to long, UnsignedInteger to ulong, Currency to decimal, and Percentage to double with scale 100. Double stays as it is. I considered adding a using directive for the new sub-namespace instead of writing it out. However, this file spells every Pelvazo type fully qualified, so I keep that style and write Pelvazo.Query.QueryParts.TemplateInstances.NumericTemplateInstance in full. I also don't want to map input types by their underlying numeric values to dodge the renames. That would quietly break if the library reorders the enum, and it hides intent. The renamed members state the meaning directly, and the compiler checks them.

Some edge cases need care. The nameof expression yields only the member name, CalculationOrder, so the key used for the drop-down field stays the same despite the longer type path. Any saved or posted values keyed on it keep matching. The cast rule is unchanged as well. A custom calculation order is only expected on numeric instances, and CalculationOrderModified still checks CustomCalculationOrder before casting, so behaviour for non-numeric instances is whatever it was before. The rename to Currency deserves a second look. Even though the name now suggests money, it must still produce a decimal, non-integer input. The percentage comment still holds with the new member name.

Beyond this file, I still need to search the rest of the designer for the old type and enum names, since other builders or controls probably use them too. I should also check whether anything depends on the old enum names as strings, such as serialized settings. Renamed members would change their text form even if the values stay the same.

A test should pin down the mapping for each numeric input type. Integer and UnsignedInteger should give integer inputs. Currency and Double should give non-integer inputs. Percentage should show a stored 0.25 as 25. It should also check that an unknown type still falls back to a double input. For calculation order, the test should confirm that the drop-down field key is CalculationOrder. It should also confirm that CalculationOrderModified is true only when the custom order is on and the value is non-zero.